Warning dialogs shown through EasyDirectMessageBox do not state which button is the default. These are the "application still running" warnings on the upgrade and maintenance pages and the invalid-install-folder error. Each should name OK as its default result, so that dismissing it by keyboard or by closing gives a known outcome.

On the upgrade page, when a process named Settings.Default.ApplicationProcessName is found, the code shows Resources.Resource0072 with an OK button and an exclamation icon. It then sets IsApplicationRunning on UpgradeState to true. The maintenance page has the same check for running uninstaller instances, and the path-selection code shows an error for an invalid folder before reopening the dialog through OnChangeClick. None of these calls passes a default result. What the dialog does when it is dismissed without a click then depends on whatever EasyDirectMessageBox.Show falls back to, and that still needs a look.

I'll use the Show overload that takes a MessageBoxResult and pass MessageBoxResult.OK at all three sites, since OK is the only button offered. The rest of the flow stays as it is. IsApplicationRunning is still set to true afterwards, and an invalid folder still reopens the dialog. A test should check that each warning passes OK as its default.